Callers that hold a generic VSProviderObject<T> cannot ask it for a routine's source. Only the concrete procedures object offers GetRoutineSource. Code that resolves routines through the base type, such as the debugger helper and the cache, needs one contract for fetching routine source, whatever the concrete object is.

Right now VSProviderObject<T> is a concrete class that adds nothing to VSDbProviderObjectBase except the internal constructor. GetRoutineSource lives only on the procedures class. It loads the routine's XML under the specific name when SupportsSpecificName() allows, otherwise under the plain name. It writes the source to a local file and returns the path, or null when there is no such routine. Anything typed against the generic base has to downcast before it can reach that method. I'm making VSProviderObject<T> abstract and declaring GetRoutineSource(schema, specificName, name) on it as abstract, so the procedures class overrides it. I'm not adding a virtual method that returns null by default, because that would hide a missing implementation.

Making the class abstract breaks anything that does new VSProviderObject<T>(...) directly. Every other subclass must now implement the method, so I still need to check each of them, and functions in particular. A test should reach GetRoutineSource through the base type and confirm it returns a path for a routine that exists and null for one that doesn't.